In the flight-log-to-KML conversion, the latitude and longitude variables hold each other's columns. The comment then says the coordinates deviate from KML's longitude-first order, which is confusing. The code should name column 25 as latitude and column 26 as longitude, with the emitted coordinates staying exactly as they are.

Right now `lon` takes column 25 and `lat` takes column 26. `kmlAir` and `kmlGround` are then built as `lat` before `lon`. The file ends up correct, because column 26 comes first, but it reads as if latitude is written first. The comment even calls this a departure from the KML convention. Anyone fixing the "wrong order" would break the output. I'll assign `lat` from column 25 and `lon` from column 26, build both strings as `lon` then `lat` (with `alt` appended for `kmlAir`), and reword the comment.

This is a relabeling, not a behaviour change. Both strings still come out as column 26, column 25. The altitude conversion from feet stays untouched. Swapping values rather than just renaming in the concatenation is deliberate, so the names match the data. If `lat` or `lon` are read anywhere later in the method, that use now sees the other column, so that still needs a look. A test should feed a row with distinct values in columns 25 and 26 and assert that `kmlAir` and `kmlGround` put column 26 first.